When the archival file list's totals change on a background thread, OnDataChange listeners that are Windows Forms controls get called on that worker thread. Touching the control there breaks or throws cross-thread errors. Each listener that is a control should be notified on its own UI thread, while other listeners keep being called as they are today. Event arguments and values must stay unchanged.

RaiseDataChange currently copies OnDataChange into a local, computes the totals (valid, archived, unarchived, modified data, plus the archivable file count), and calls the multicast delegate directly on whatever thread raised the change. If the list is updated from a worker thread, every subscriber runs there, including controls that display these numbers. Those controls would each have to marshal the call themselves. Doing it once at the source is more reliable than trusting every subscriber to do it.

My plan is to compute the arguments once into an object array and then walk handler.GetInvocationList(). For each listener I check whether its Target implements ISynchronizeInvoke. Controls do, so this avoids referencing WinForms directly and only needs System.ComponentModel. If InvokeRequired is true, I call Invoke synchronously so ordering and the "totals current at call time" meaning hold. Otherwise I use DynamicInvoke with the same arguments. Static handlers have a null Target and fall through to the direct call. A synchronous Invoke can deadlock if the UI thread is blocked waiting on this worker, so callers probably need a look. A test should confirm that a control subscriber runs on its creating thread, a plain subscriber still runs inline, and the values passed are identical for both.